The payroll viewer's supported type/jurisdiction lookup still refers to the TORVORIO data source and its supported-classifications table, but that source now goes by GSC in the payroll source enum and the Atlas data context. The lookup should recognise the GSC source, read GSC's supported type/jurisdiction rows, and have comments that use the GSC name, so the code builds and stays consistent with the rest of the project.

Right now GetSupportedTypeJursForPayrollViewerSource checks for PayrollSources.TORVORIODataSource. For that source it projects atlasContext.TORVORIOSupportedTJsWithClassifications into TypeJurAndMore objects. Every other source gets an empty list. Either result is cached in _supportedTypeJurs and timestamped with lastSupportedTypeJursCacheTime for fifteen minutes. The source is now named GSC, so the enum member and the data-context property are probably now GSCDataSource and GSCSupportedTJsWithClassifications. I still need to check both in the enum and the regenerated context. If the old names are gone, this method no longer compiles. If an old enum member were left behind, calls tagged with the new source would silently fall into the empty-list branch.

The fix is a straight rename of the comparison, the queried table and the comments. The projection into TypeJurAndMore and the expiry check stay unchanged. The doc comment names the source in its warning about the shared cache key, so I update it to say GSC and keep it accurate. The caching problem itself is not touched by this rename and deserves its own look. I should search the project for any remaining TORVORIO references, such as callers passing the old enum value. A test should confirm that a GSC-source call on an empty cache returns the rows from the GSC table, and that a non-GSC call on an empty cache returns an empty list.